The barcodes drawn for the generated PDFs are too big for the space they get on the page. Today the quiet zone is 10 and the bars are 40 high, or 80 with the large option. The barcodes should be smaller so they fit the PDF layout: a narrower margin, and heights of 20 normally and 35 when the large option is on.

Every barcode function in the BarCode module goes through Dibujar. Dibujar sets the ZXing options before it writes: a Margin of 10 when ConMargen is on, and a Height of 80 with AltoGrande or 40 without it. The PDF writer now being added to FrmGeneraPDF saves a Code128 image through imagen_codigo_barras with both ConMargen and AltoGrande set to True, and places that image on the page. At 80 high with a margin of 10, the image is too large for the page layout. I plan to change only the values in Dibujar: a margin of 5, and heights of 35 and 20. The rotation and PureBarcode logic stays as it is, so every caller keeps its current signature.

The summary comment says AltoGrande doubles the height, which is no longer true, so it has to say 35 versus 20 and describe the smaller quiet zone. Any other caller that depended on the old 40 or 80 heights probably still needs a look. A test can check that the generated factura PDF contains an image, which the new PdfTests already does. A stricter check would be that the returned bitmap's height matches each AltoGrande setting.